Buying an extra engagement attack turn always takes 2 gems off the local balance, whatever the turn actually costs. If the price changes, the shown gems drift from the server's. The local deduction should follow the single configured turn price.

After the server confirms the purchase, the handler increments _characterData.ArenaGameAvailable, stores the character on Account.Instance, and refreshes the attack turn and rank. It then subtracts a literal 2 from Account.Instance.Gem and broadcasts NOTIFICATION_REFRESH_MONEY_STAT. That literal is the whole problem. It repeats a price that is really owned elsewhere, so the local balance can disagree with the server until some later full refresh. I replace it with Constants.PRICE_ENGAGEMENT_BUY_ATTACK_TURN and keep the comment saying the deduction happens only once the server confirms. I still need to check that the constant exists and holds the price the server charges.

Another option is to take the new balance straight from the server reply. I would have to check whether the reply carries it, and keeping the local subtraction is the smaller change. Any price label or confirmation prompt for this button should probably read the same constant. A test should pin down two things: on confirmation, Gem drops by exactly the constant and ArenaGameAvailable rises by one.